The ready-status wrapper only knows the providers handed to its constructor, and its ready flag can only be derived from them. Some subclasses learn about an extra dependency after construction, or decide readiness themselves for a while, and today they cannot express either. Subclasses should be able to add a provider to wait on later, and to set the ready state directly. Listeners should hear about these changes through the usual ready-changed event, and only when the state actually flips.

Right now ReadyStatusWrapper keeps its providers in a fixed array taken from the constructor. It subscribes to each one and computes _isReady once. IsReady is a read-only getter. The only place the flag changes is OnProviderIsReadyChanged, which recalculates from all providers and raises the event when the value differs. That leaves subclasses no way to extend the dependency set or to override the value.

I'll store the providers in a List so a protected method can append one, subscribe to it, and recompute immediately. Adding a provider that is not ready makes a ready wrapper not ready at once, with one event. Adding a ready one changes nothing and raises nothing, unless a directly set flag differs from what the providers give, in which case the recompute overwrites it and raises. I'll pull the compare-and-raise logic out of the provider handler into a private SetIsReady. Both paths and a protected setter on IsReady then share it, so setting the current value stays silent. A directly set flag is not remembered separately: the next change from any wrapped provider recalculates from the providers and overwrites it. That is simple and predictable, and I'll say so in the class summary. Layering a separate override flag on top would need its own rules about which wins.

Dispose, and anything else that walks _providers, still needs a look to confirm it iterates the list, so that providers added later are unsubscribed too. Adding the same provider twice would subscribe twice; I won't guard against it. Tests should pin these down: a late non-ready provider flips the wrapper to not ready with a single event; setting the flag raises only on a real change; a provider change overrides a set flag; and dispose detaches added providers.